Field users can view a meter's photos only through the existing photo screen. There is no way to browse them as a grid of thumbnails or to swipe between them full-screen. Both browsing modes are wanted so crews can review captured meter photos more easily.

The navigation setup maps each ViewConstants key to a page type, such as MeterTypeCodesView, SkipCodesView and SkipAllMissedReadsView. It has no entries for a photo grid or a photo carousel, so navigating to either key would fail. I'm adding PhotoGridView and PhotoCarouselView keys and registering them in the same Configure block. Registering them next to the others keeps routing in one place, and I prefer that to pushing pages directly from view models. The new page classes and constants still have to exist. I also need to check that the bindings in the view XAML resolve against the page's view model.

The photos view model now holds PhotoViewModel wrappers rather than raw Photo models, and it persists each photo through photo.Model. Grid and carousel items can then bind to per-photo state and commands. A test should confirm that both keys resolve to their page types. It should also confirm that dirty photos are still saved through the underlying model.